The CloudKit bag classes in the iOS project all expose a public method misspelled "ExcecuteQueryOperation", and its query parameter is named "queryoperation" instead of the camel-cased "queryOperation" used elsewhere. The typo makes the method awkward to find and search for, and it keeps spreading as new bags are copied. Spell the method and parameter correctly in every bag, with behavior unchanged.

In the Missouri Show Me Cash bag, the fetch path calls ExcecuteQueryOperation inside a try block. That method sets QueryCompletionBlock with ??=, so only when none is set yet. The block assigns fetchedResults to _Data, completes the TaskCompletionSource, and disposes the operation queue on the main queue. Then the method adds the operation to base.CloudDatabase. Nothing here is broken. The trouble is naming: the method name is misspelled and the parameter is lowercase, unlike the local queryOperation that callers pass in. I only want to rename. The body stays identical, including the ??= guard and the dispose call.

The method is public, so every caller has to change with it. Each bag declares its own copy with a different TaskCompletionSource type: Powerball, New York Lotto, North Carolina Cash 5, CA Fantasy 5, Cash For Life, Daily Derby and others. Some are called directly and some through _OperationQueue.AddOperation, and I rename all of them together. Nothing in the renamed signature works as an interface or override, so a plain rename should be enough. Still, I'll grep the whole solution for the old spelling, including any other callers, to be sure none is left. A build that compiles is the real check here. A test could only confirm that a fetch still completes its task source with the collected results.